When a race finishes, the game is left frozen. If the player reloads or restarts the race, nothing moves: physics and Update-driven motion stay stopped. Loading the race again should always start it at normal speed, whatever state the previous race left time in.

When the race completes, gamecom sets complete, calls unlockLevel, and then sets Time.timeScale to 0 to freeze the finish screen. The existing comment says it stays 0 until a scene load, because none of the buttons reset it. A scene load doesn't reset it either, though: timeScale is global and survives scene changes. So when the race scene is loaded again, everything that depends on physics or scaled time stays frozen.

The fix is to set Time.timeScale to 1 at the top of Start. This scene then owns its own starting state and doesn't depend on every button handler, possibly in other scripts, resetting it before a load. I'll also reword the comment so it says Start restores the value. A test should finish a race, reload the scene, and confirm that time runs normally. Scenes that don't use gamecom could still inherit 0, so those probably need a look.